A menu source file under JalleRix.MedDoc.Menus carries a long, messy block of using directives. Some are duplicated, such as JalleRix.CommonComponents.Controls three times. Many point at namespaces this menu code no longer relies on. The header should list only the namespaces the file actually needs, so it reads clearly and builds cleanly.

Today the file's header pulls in CommonLibrary, CommonLibrary.OperationLog, CommonLibrary.CPCommon, several JalleRix.CommonComponents namespaces (Controls, Document, Utility, Forms, Adapters, ShortCutKey), and MedDoc's Forms, Messages, Toolbars and ShortCutKey. It also brings in DataLayer.Params and DataLayer.SmallTemplet. Several of these repeat. The new MedDoc forms being written alongside this work (the EMRPadX document form, the document info and structure view dock forms) reference JalleRix.Common, JalleRix.DataLayer and MedDoc's own namespaces, plus PadWrapper and WeifenLuo docking, but none of the namespaces being dropped. That suggests the menu code likewise needs only Common, DataLayer, MedDoc.Document, MedDoc.Utility, MedDoc.Menus and MedDoc.Properties alongside the System ones. I plan to keep exactly that set.

I'm only touching using directives, not the body. The risk is that some type in the body still resolves through a dropped namespace, for example a control or message helper. The compiler is the real check, so the test is simply that the project builds with no missing-type errors. I'll also confirm that the menus behave as before. JalleRix.DataLayer still appears twice, which is harmless, but I could merge it too.